The profile photo upload on this page breaks when the network misbehaves. If the upload request fails outright (no connection, server unreachable, timeout), the loading overlay stays on screen and the user gets no message, so the page looks frozen. The user should see the failure message in the same alert that already shows server errors, and the overlay should always clear. Separately, the preview image reads whatever file is current when it loads, so picking again changes what an earlier preview shows. Each preview should keep showing the photo it was made from.

Today both photo-pick paths, the gallery one and SelectPhotoFromCamera, set FileImage.Source to a stream factory that calls _mediaFile.GetStream(). The factory runs whenever the image loads, not when the source is created, so it reads the field's value at that moment. After a later pick, any source built earlier quietly switches to the newer file. Each method already has the picked file in a local named file, so capturing that local pins the source to its own pick. The comment above the first one has to describe this new behaviour.

The upload handler awaits PostAsync and ReadAsStringAsync with nothing around them. If either throws, control leaves the async void handler before the lines that hide ActIndicatorBackground and ActIndicator, so the overlay stays up and the user sees no alert. The existing flow already shows any body other than the quoted "OK" in a DisplayAlert. So I'd rather wrap only the request and read in a try, put ex.Message into responseString when they throw, and let the normal else branch show it. I prefer that to a separate alert and early return inside the catch: the overlay is then hidden by the same trailing lines on every path, and the "OK" check stays the only place that decides success. A failure message can never equal the quoted "OK", so it can't be taken for success.

While I'm here, the MultipartFormDataContent, the HttpClient and the response message should be disposed. using declarations handle that. A shared static client would be a bigger change that the other pages don't use. The comment on the overlay lines that warns about the throw case becomes untrue and goes. The comment on the response check should mention that a failed request's message is shown too. The sibling upload pages and the login pages need the same treatment so the behaviour matches across screens.

A test should make PostAsync throw and check that an alert shows the exception text and that the overlay and indicator end up hidden. It should also check that a successful "OK" response still runs the success branch. For previews, pick twice and confirm that a source created by the first pick still yields the first file's stream.